The local variable `byscript` in `FieldPresets.For` has an unclear name that doesn't say it holds the overlay profile matched by code. This is part of a wider cleanup of cryptic local names. It should read clearly, and the field-preset lookup must behave exactly as it does now.

`For(profileCode)` finds the overlay profile whose `Code` matches `profileCode` exactly and stores it in a local named `byscript`. If that profile has a non-null `DefaultFields`, it returns the built-in fields for those keys in overlay order. Keys missing from `ByKey` are dropped, and an empty list yields no fields. Otherwise it falls back to `Builtin(profileCode)`. The name `byscript` says nothing about any of this, so the line after it is harder to read than it needs to be. I'm renaming it to `overlayProfile` to match what the comment above it describes.

This is a rename only. I'm not touching the null-conditional chain, the `is { } keys` pattern, or the filtering, because the comments record deliberate behaviour. That behaviour is: overlay order is kept, unknown keys are dropped, and an empty list does not fall back. Other files in the same cleanup rename locals the same way. I'd check that nothing else in this class refers to the old name.

A test should pin the four outcomes:
- no overlay falls back to `Builtin`;
- a profile without `DefaultFields` falls back;
- an empty `DefaultFields` returns an empty list;
- a mixed list keeps its order and drops unknown keys.